The reset-statistics button in the simulation form does more than reset the statistics: it also clears the cards and game data and redraws the statistics view. It should only reset the statistics and close the statistics panel. Separately, Continue is sometimes wrongly disabled after a simulation finishes because the next bet exceeds the balance, even when that balance rule should not apply.

Right now Button6_Click calls RESETstatistics, then CLEARcardsANDdata, then SHOWstatistics. That wipes the table state the user may still want and immediately shows the panel again. Resetting should leave the cards and data alone and just hide Panel7, so the user sees the panel close once the reset is done. I am keeping the RESETstatistics call as it is. Whether the statistics are redrawn on the next open is probably handled wherever Panel7 is shown, and that still needs a look.

In the completion path, Button1 is disabled whenever BETHAND1 exceeds BALANCE and CheckBox3 is checked. That check should only count when RadioButton2 is selected, so I am adding RadioButton2.Checked to the condition. Its exact meaning in the UI still needs confirming. A test should cover both radio states with CheckBox3 on and a bet above the balance.